The game setup lists actor ids and monster master ids twice: once when filling the main game's actor list and once when populating the virtual room, where the players are even added by hand. The two lists can drift apart, leaving the client and server disagreeing about which actors exist. I want a single definition of the actors that both places draw from, so they always match.

Today the constructor of Game builds Main.actors from an inline array of (id, master) pairs: players 1 and 2, monsters 11, 12 with master 20000005, and 13 with master 20000007. Later the same method sets up Room. There the two players are added explicitly as VPlayer(1, true) and VPlayer(2, false), and the three monsters come from a second inline array that repeats those id and master values. Nothing ties the two copies together, so changing one silently desynchronises the game main from the virtual world.

I'll hoist the pairs into one static readonly array on Game, beside the existing Grabber table, and iterate it in both places. For the room I tell players from creatures by id: ids under 10 become VPlayer with the host flag set for id 1. Everything else becomes a VCreature carrying its master, with the mimic flag set for id 11. That matches the current host and mimic rules, and the players' master of 0 is simply ignored. The id threshold is a convention, so a doc comment on the array should state the layout. A test should check that the room ends up with the same five actors, the same masters, the host on 1 and the mimic on 11, as before.